Sessions can currently be looked up by subject, client, status and type. They cannot be looked up by the provider that opened them or by the session identifier that provider gave out. This makes it hard to find the local session behind an external sign-in, for example to end it when that provider signs the user out. The session lookup should take subject, status, provider name and provider session id as its criteria, in place of client and type.

Right now `FindAsync` on the session manager takes subject, client, status and type. When `DisableEntityCaching` is set, it passes them to `Store.FindAsync`; otherwise it passes them to `Cache.FindAsync`. The comments say cached results can match loosely. Unless `DisableAdditionalFiltering` is set, the results then go through an extra filter. What I need is to query by the provider that opened a session and by that provider's own session identifier, and client and type don't serve that lookup. I'll change the signature to subject, status, providerName, providerSessionId, update the XML docs to match, and pass the new arguments through to both store and cache.

I'm swapping parameters rather than adding overloads so the API stays small. The cost is that every `FindAsync` signature on the store, the cache and the interface has to change, and so does every caller. The post-cache filter further down probably compares client and type now, so it has to compare provider name and provider session id instead. That filter is what keeps loose cache hits out. Tests should check that each criterion is honoured, that a null criterion is ignored, and that the match is exact (ordinal) on both the cached and uncached paths.